The bill usance calculation produces the right totals on screen, but nothing checks that inserting those results into the ledger as detail rows actually works. Inserting per-date detail lines should add one debit row per item, and their debits should sum to the usance total.

Right now the test stops at the on-screen labels. It checks that lblUsance shows -1,144,275 and lblResult shows -8,644,275. It never exercises the step where the user chooses the detail option and pushes the figures into the ledger. The comment says the usance is built from 225,000 plus 919,275. In detail mode I expect two separate debit rows, each at its own date, and together they should match the usance magnitude.

I'll extend the existing test instead of writing a new one, because the bill form is already set up there with the right data. I set rbInsertDetail to checked and invoke btnInsertLendger_Click through reflection with the same Flags, since the handler is probably private. Then I select rows in the ledger's dsMain.AccDocumentGoods marked with the BurlyWood back colour. That marking is probably how inserted rows are flagged, which I still need to confirm. The test should assert exactly two rows and that their Debit values sum to positive 1,144,275, which checks both the count and the sign flip.